In the classification tests, one test checks the saved food lists through the shared assertion helper and then rebuilds the same combined list by hand from the in natura, processed and ultra-processed lists so it can keep using them. That duplicates the helper's knowledge of which lists exist. The test should take the checked foods straight from that validation step, so the list definition lives in one place.

Today `ListasSalvas` is void. It gathers `listaAlimentosIn`, `listaAlimentosPro` and `listaAlimentosUltra` from `Dados.alimentos` into an array and asserts that their combined, sorted contents equal the round's ten items from `Gerenciador.GetItemNumberByIndex`. It also asserts that the round's ten items are distinct. The scoring test calls it and then concatenates the same three lists again into `salvos` for the later checks after `wait 9.8`. That copy can drift from the helper if the set of lists ever changes. I'll have the helper return the flattened lists as a `List<int>`, and the test will assign `salvos` from the call.

Order matters for `salvos`. The helper's array runs in, pro, ultra, so `SelectMany` yields the same order as the manual `Concat` chain. Anything later that depends on positions in `salvos` should behave the same, though I still need to look at how `salvos` is used further down. Other callers that ignore the result are fine, because C# allows discarding a return value. The return goes after the assertions, so a failing check still stops the test before anything uses the list. No new test is needed. The existing assertions keep pinning the ten-food split, and the scoring test keeps exercising the returned list.